The survival map has no spawn zones, so nothing spawns there. Its contracts ask players to gather branches and hunt wolves, which cannot be done. The survival scene needs forest loot and wolf dens so those contracts can be completed.

The data maker writes spawn zones only for the story scene. It uses MapSpawners with three Spawner entries: forest loot, a wolves' den and an anomaly field. Ids.SurvivalScene has no spawn zone entry, so that map spawns nothing. Its contracts for branches and wolves probably can't be finished as a result.

I'll write a second entry under StorageNames.SpawnZones keyed by Ids.SurvivalScene, built with the same MapSpawners and Spawner helpers. I'm not adding new machinery. It gets three ForestLoot spawners and two WolfDen spawners spread across different quadrants, and no anomaly field, because the contracts don't ask for anomalies. Spawner ids only need to be unique within a map, so starting again at 1 is probably fine, but I still need to check how the ids are read. A test should load the survival scene's spawn zones and confirm it has forest and wolf den entries. Ideally it also checks that the contracts' item counts can be met from those spawners.